The payment request code reads the gateway's reply but never closes the HTTP response, its stream or the reader. Under repeated calls this can exhaust connections and leave requests hanging. The response resources should be released every time, with the returned text unchanged.

Right now the code casts request1.GetResponse() to HttpWebResponse and only keeps its stream. It wraps that stream in a StreamReader with UTF8 and concatenates ReadLine results into strResult. Nothing disposes the response, the stream or the reader, and if reading throws, the catch block takes over with everything still open. HttpWebRequest keeps a connection busy until the response is closed, so leaked responses probably pile up against the connection limit, and later calls stall or time out.

I'll hold the response, the stream and the reader in stacked using blocks and keep the read loop inside them, so all three are disposed on both the normal path and the exception path. The loop stays the same, including the existing behaviour that ReadLine drops line breaks. I'm not changing that, and the comment about it stays. The request stream is already closed explicitly, so I'm leaving it alone. A test should check that the returned string matches the old output for a multi-line reply and that many calls in a row don't hang.